The organization–communication-channel relation commands pass their command IDs to the base class as bare string literals such as "10701". These magic numbers are hard to read, easy to mistype, and drift apart from the central command ID list. The commands should refer to named, centrally defined IDs instead.

Right now UpdateCmd hands the literal "10701" to its base constructor, next to a validator that checks the ID with CheckValidID<Property_ID> and the name with CheckNotEmpty<Property_Name>. The sibling commands in this namespace do the same with other literals: Delete uses "10703", DeleteFinal uses "10720", and Create uses "10702". Nothing ties these strings to the rest of the command ID scheme, so a typo or a renumbering would go unnoticed. DocMgmtCommandIDs already exists and is the natural home. I'll use ORGCOMREL_UPDATE there, which is probably the constant the other command families use too.

This only works if each constant carries exactly the value of the literal it replaces. Otherwise UAC permission checks keyed on the ID would quietly change. I still need to confirm that ORGCOMREL_UPDATE equals "10701" and that the other three constants match their literals. DEL_ORGCOMREL_DELETE is an odd name for the final delete, so I'll check it especially. The validators and the data flow stay the same. A test should check that each command reports the same ID as before.